The news text label's click handler is still called by a generic designer default, `label1_Click`, which says nothing about which control it serves. That makes the form's code harder to navigate and maintain. The handler should be named after the label it belongs to, with behaviour unchanged.

The form has a label, `labelTextNews`, whose Click event is wired in the designer setup to a method called `label1_Click`. The body starts by returning early when `SelectedBox` is null. The other handlers nearby, such as the one opening `pictureBoxNews3.Tag` as a web link, are named after their controls, so `label1_Click` stands out and hides which control it belongs to. I'll rename it to `labelTextNews_Click` to match the label's `Name` and the usual designer convention.

Renaming means the event subscription in the initialization code has to point at the new name, or the build breaks. The body stays exactly as it is. I should still search the project for any other reference to `label1_Click`, such as another control wired to it or a direct call, and update it the same way. As a check, clicking the news text label should behave as before, including doing nothing when no box is selected.